In MainTowerTransporterLevelBar's selection setter, the local holding the back frame's sliced sprite is named generically as `component`. This makes the selected/unselected styling harder to read at a glance. It should get a name that says what it holds, with behavior exactly unchanged.

The setter stores the value in isSelected, then fetches the UISlicedSprite from m_Back. When selected, it sets spriteName to "windowFrameWhite" and color to m_SelectColor. Otherwise it uses "windowFrameBlack" and Color.white. The only problem is the variable name `component`, which tells the reader nothing. The same vague name shows up in other UI classes that are being renamed alongside this one, such as PetFoodUseConfirmMenu and OfficialPvInSessionWindow. I'll call it backSprite, so it ties to m_Back and to its type.

I'm deliberately not restructuring anything. I could cache the sprite in a field or collapse the branches into ternaries, but either would go beyond a readability rename and could shift when GetComponent runs. The local is scoped to the setter, so nothing else references it. No test should need changing. Toggling the selection should still swap the sprite name and color exactly as before.